The view models' save-back code no longer builds cleanly, or risks binding to the wrong types. The calls that rebuild linked records from their ids (country, NAF code, payment modes, currency, establishments, article, budget section, and similar links in the other view models) name the target types by their simple names, such as CodeLibelle, Etablissement, Article and SectionBudgetaire. Those names are now ambiguous in this namespace. Each link should again resolve unambiguously to the data-access entity type its entity property expects, so that saving a record keeps its links intact.

The method that copies view-model values back into Entity rebuilds each linked object through DomainObjectFactory.GetObject<T>, passing the id held by the view model. The comment above the country line says it plainly: the generic type must match the entity property. Today those calls name CodeLibelle, Etablissement, Article and SectionBudgetaire by their simple names. This applies to Pays, CodeNAF, the four ModeReglement links, DeviseFournisseur, the five establishment links, ArticleMainOeuvre and SectionBudgetaireRegul. The compiler resolves these names through the usings of the evrenix.mobility.Touch.ViewModels namespace.

The trouble is probably that a second type with one of these simple names is now visible in that scope, perhaps a view model or a type from another imported namespace. The simple name then becomes ambiguous, or worse, it binds to the wrong type. Either way the GetObject<T> result no longer matches the entity property. Because the same pattern appears in the other view models, with Personne, Intervention and Activite as well, the fix has to cover all of them and not just this file.

I want to qualify each affected type argument as dao.CodeLibelle, dao.Etablissement, dao.Article and dao.SectionBudgetaire, and elsewhere dao.Personne, dao.Intervention and dao.Activite. The code offers another route: adding or reordering using directives, or using a file-level alias for each type. Reordering usings would not remove a true ambiguity. Per-type aliases would have to be repeated in every view-model file and would hide which assembly the type comes from. Qualifying at the call site keeps each line self-describing. The one thing I still need to check is that dao resolves the same way in every file, either as a namespace reachable from evrenix.mobility.Touch.ViewModels or as a using alias. I also need to check that none of these view models has a member named dao that would capture the qualifier.

Types that are not ambiguous stay as they are: ConditionPaiement for the four payment conditions, and Contrat, Magasin, ZoneAstreinte, TauxHoraire, Ressource, ElementParc, ElementPaye, EtatPointage and ElementPerspective in the other files. Qualifying them too would be noise, so I leave them. Plain value assignments such as Telephone, Logo or Libelle are untouched, and so is the rule that the XxxLibelle display labels are never written back.

One edge case deserves attention. Some view models have a property with the same name as the type, for example Etablissement in the person view model, which passes Etablissement as the argument to GetObject<Etablissement>. Inside the generic argument the name means the type, and in the argument list it means the property. Qualifying the type argument makes that split explicit and leaves the property reference alone. Null or empty ids should behave as before, since only the requested type changes and the factory call itself stays the same.

The build itself is the main check: every file in the view-model namespace has to compile without ambiguous-reference errors. Beyond that, a test should set ids on this view model and invoke the save-back. It should then assert that Entity.Pays, Entity.CodeNAF and the ModeReglement links are dao.CodeLibelle instances carrying those ids, that the five establishment links are dao.Etablissement, and that ArticleMainOeuvre and SectionBudgetaireRegul have their expected types. A similar assertion in the person and pointage view models would show that the Personne, Intervention and Activite links also come back as the data-access types.